In the MailImport code, several calls whose return values are never used are written with an explicit discard assignment (`_ = ...`). These are DeleteDirectory in a cleanup loop, BuildMessageFile in ToMapiMessage, Directory.CreateDirectory, and MessageBox.Show in error handlers. The discards add noise and don't match the surrounding style. These calls should read as plain statements, and behaviour should not change at all.

At present, four kinds of calls are prefixed with a discard assignment: DeleteDirectory inside a try/catch during directory cleanup, BuildMessageFile before MailMessage.Load in ToMapiMessage, Directory.CreateDirectory before a file path is built from the output folder, and MessageBox.Show inside two catch blocks. None of these results is read afterwards. The discard only makes "I'm ignoring this" explicit. C# lets any method call stand as an expression statement, so I can drop the `_ =` and keep every call and its arguments unchanged. Evaluation order, exceptions, and side effects stay exactly the same. The try/catch around DeleteDirectory still swallows failures, and the later code still relies on messagePath and directoryName existing after the calls run.

I'm not going to replace the discards with something else, such as checking the return values. That would change behaviour, and this is purely cosmetic. One thing to watch: if the project enables an analyzer rule that flags unused return values, removing the discards could bring those warnings back. The editor or analyzer settings probably need a look so the style doesn't flip back on the next cleanup. No other file depends on this. A test can only confirm that behaviour is unchanged: ToMapiMessage should still produce a loadable message file, and the output directory should still be created before the file is written.